The conversion helpers in the IDRSNET namespace that turn native iDRS values into managed ones are hard to read. They carry throwaway temporaries like `result` that are assigned and then returned at once, opaque names like `num` and `num2`, and a roundabout if/else that sets an integer to 0 or 1 only to compare it with zero again. I want these helpers tidied so their intent is obvious at a glance, with no change to behaviour: the same return values, the same null handling, and the same reading of the barcode parameter fields.

Right now the three pointer converters, ConvertIdrsCWstrToString, ConvertIdrsCstrToString and ConvertIdrsRect, each declare a `result` local. On a null pointer they set it to null and return it. Otherwise they either build a named IntPtr through an explicit `(void*)` cast before calling Marshal.PtrToStringUni or PtrToStringAnsi, or they construct a CIDRSRect. ConvertIdrsBool stores `bBoolean == 1` in a local and returns it. GetEnumeratorCount counts into a variable called `num`. ConvertToBarcodeAdvancedParameters reads the int at byte offset 12 and sets `num` to 0 or 1 through an if/else, then derives bDetectPartialBarcodes from `num != 0`. It reads the byte at offset 8 into `num2` and tests its low four bits to build the eBarcodeDirection flags.

None of this is wrong. It is just noise. The `result` temporaries add nothing. The IntPtr constructor accepts a `void*` directly, and typed pointers convert to `void*` implicitly, so the explicit cast and the named `ptr` variable can go. The 0/1 detour gives exactly the same truth value as comparing the offset-12 int with zero directly. I will return null and the marshalled string inline, return the comparison in ConvertIdrsBool, rename `num` to `count`, rename `num2` to `uiOrientation`, and collapse the if/else into one boolean expression.

The code itself suggests another option: replacing the raw offset arithmetic at 8 and 12 with named fields of IDRS_BARCODE_ADVANCED_PARAMETERS. I am leaving that alone. I have not checked the struct's field layout against those offsets. The offset-8 read goes through a `byte*`, so only one byte is loaded, and switching to a wider field could change what gets read. I could also rewrite GetEnumeratorCount as a plain while loop or dispose the enumerator, but disposing is a behavioural change, so I am only renaming. The naming of the local `eBarcodeDirection`, which shadows its type, stays as it is. The rest of that method past the direction bits also stays unchanged.

Edge cases to preserve are all in the existing code. A null pointer must still return null for all three converters. ConvertIdrsBool must still treat only exactly 1 as true, so values like 2 or -1 stay false. This matters because it differs from the `!= 0` test used for partial barcodes, and I must not harmonise the two. An empty enumerable must still give a count of 0. Orientation bits above 8 must still be ignored.

Nothing outside these methods should need to change, because every signature stays the same. I should still look for callers that rely on these helpers' exact semantics, just to be sure. Tests should cover several things: null and non-null wide and ANSI strings round-tripping through the string converters; ConvertIdrsBool returning true only for 1; GetEnumeratorCount on empty and multi-element sequences; and ConvertToBarcodeAdvancedParameters given a buffer with zero and non-zero ints at offset 12 and each combination of the low four bits at offset 8, checking the flags it produces.